The drawing diagnostics feature now writes evidence images into the runtime directory, and it needs to serve them by encoded path exactly the way the mechanical diagnostics already do. Today that lookup and its check against the runtime directory belong only to the mechanical service instance. The drawing part should reuse it rather than copy it, so both features handle image paths identically.

Today `MechanicalDiagnosticService.ResolveEvidenceImage` takes a Base64-encoded UTF-8 path and decodes it. It normalises the result with `Path.GetFullPath` and rejects anything that does not start with the runtime directory plus a trailing separator. The only instance state it reads is `_paths.RuntimeDir`. The drawing service is a separate class with its own `AppPaths` and has no mechanical service instance. So I want the logic usable without one.

I'll split the method. The instance method stays as a one-line forward, so existing callers are unaffected. An `internal static` overload takes the `AppPaths` explicitly and holds the body. I'm not extracting it into a new helper class because that would move more than the drawing part needs. The trailing-separator comparison, which stops a sibling like "runtime2" from passing, stays as it is. The drawing endpoint still needs a look to confirm it calls the static overload with its own paths. A test should pin down three things: a path inside the runtime directory resolves through both overloads, a path in a sibling directory throws, and a path outside the runtime directory throws.